When reading the refresh token or saving the last-login username fails in secure storage, we never find out. The refresh-token read drops the error without logging it. The username save is async void with no handling, so an exception, such as one from a null username, escapes every caller. Both failures should be logged the way the other storage readers already log theirs.

Today GetUserRefreshTokenAsync wraps SecureStorage.Default.GetAsync("RefreshToken") in a try with an empty catch, so it falls back to an empty string and leaves no trace. SetLastLoginUsernameAsync is async void and awaits SetAsync("LastUsername", username) with no try/catch. A fault there, for example from a null username, can't be observed by the caller and probably takes down the synchronization context. I'll keep the refresh-token fallback of an empty string and only add LogService.Instance.SendExceptionLog(ex.ToString()) in its catch. That matches how the other readers report errors.

For the username setter I could change it to return Task and let callers handle failures. That would touch every call site, and callers treat it as fire-and-forget anyway. So I'll catch and log inside the method and update its doc comment to say it does this. A test should show that a storage failure, such as a null username, gets logged and doesn't propagate, and that a failed token read still returns "".